The Mac relaunch-after-update code is cluttered. It copies AppInfo.AppDirectory into a local variable, copies that into another, and then reassigns it. Its error callback also casts the error to NSObject just to read Description. This should be tidied so it reads clearly without changing how the relaunch path is chosen or how errors are logged.

Right now the relaunch method stores AppInfo.AppDirectory in newGuiFolder, copies it into appPath, and then overwrites appPath with the full path to the MacOS binary named after the brand. If that file doesn't exist, it falls back to GUI.Mac. The intermediate variables add nothing, so I'll build appPath in one expression from AppInfo.AppDirectory. The fallback, the kill/relaunch command and the ShellQuote call stay exactly as they are. In the error handler, the explicit (NSObject) cast before Description is probably redundant, since the error type presumably already exposes Description. I still need to confirm that by compiling.

This belongs to a wider readability pass. Nearby, an install helper stops using a pointless temporary, and callback parameters named arg0/arg1/arg2 get meaningful names. There's no behaviour change to test, but it's worth checking that the computed path and the fallback are byte-for-byte the same as before.